The service files in the SolvoRa application layer carry many `using` directives that nothing in them references. This clutter hides each file's real dependencies and produces compiler and IDE warnings. Clean up the imports so every file keeps only the namespaces it actually uses, with behaviour unchanged.

This service file opens with a long block of `using` directives. All of the Traking DTO namespaces (including the Graphic one), the Undm DTOs, `SolvoRa.Domain.Entities.Cultura`, `SolvoRa.Domain.Enums`, `SolvoRa.Domain.Extensions`, `SolvoRa.Domain.Interfaces.Repositories` and `SolvoRa.Domain.Models` probably have no type or extension method used in the body. They look left over from code that was moved or deleted. The same pattern repeats across several other services, such as `PropriedadeService` and the synchronization service, so I'll clean them all the same way. I'm not using a global suppression or a blanket editorconfig rule, because those would hide the dead dependencies instead of removing them.

The risk is extension methods and static imports. A namespace can look unused and still supply an extension that a LINQ or Mapster call needs. So I keep Mapster, EF Core and the commented `Relatorios`/`Talhao` imports, and I'll check each removed namespace against the remaining code. There's no runtime behaviour to test. The check is that the solution builds cleanly with no new errors and that the existing tests still pass.